In the arena, the HP potion goes by the stage HP pool and not the arena pool. While stage HP is full, a hurt hero in the arena can't drink it. The heal size also comes from the stage maximum. Potions should restore 60% of the arena maximum and work whenever arena HP is below its maximum.

Today the potion handler in CharacterControl only fires when the cooldown is done and CurHp differs from MaxHp. It then computes the heal as 60% of MaxHp, truncated, whether or not we are in the arena. The old comment assumes the arena uses the same maximum. But the arena keeps its own CurHpArena and MaxHpArena. So a hero with full stage HP and a drained arena pool is refused the potion outright, and even when it works the amount can be wrong. I'll branch both the condition and the max on m_isArena. The existing split, AddHP for the stage and the else branch for the arena, stays as it is.

The arena test should damage the hero and give one HPPotion through CharacterKnapsack.SetProp. Stage HP is probably still full at that point. The test should click the potion and check that CurHpArena equals its prior value plus (int)(MaxHpArena * 0.6f), capped at MaxHpArena, since the heal may overshoot.